The native self-test scenarios in this piece lean on helpers with cryptic names, such as `cai` for sending a key to the rename editor, and on a descendant walker tied to the API-error checks. That makes the scenarios hard to read. It also ties them to helpers the other test pieces are moving away from, so the suites do not line up and may not build together. The AI floating-window and inline-rename scenarios should use the shared, readably named helpers the rest of the suite uses, and behave exactly as before.

Today this piece reaches the visual tree in two places. One is the direct AI floating-window scenario: it finds the "AI 요청 입력" text box. The other is the search-request loop inside the floating window. Both go through `ApiErrorUiDescendants`, which by its name belongs to the API-error UI checks rather than being a general walker. The inline-rename scenario sends Enter and Escape to the rename editor through `cai`. The name says nothing about what it does, so a reader has to go and look it up to learn that the scenario commits or cancels the rename.

The other test pieces are being moved onto common helpers. Related files now call `AssertRenameDisplay` where they called `hqs`, `BeginRenameAsync` where they called `hqr`, `PressEditorKey` where they called `cai`, and `ApiErrorButton` and `ApiErrorTextShown` in place of `bzz` and `caa`. For finding named controls under a window or element they use `Archive026Visuals`, which replaces `ApiErrorUiDescendants`. If this piece keeps the old names, it either depends on helpers that may go away or keeps duplicates alive. So the fix is to route its lookups through `Archive026Visuals` and its key presses through `PressEditorKey`, and to change nothing else in the scenarios.

I could instead keep thin aliases named `ApiErrorUiDescendants` and `cai` that forward to the new helpers. That would leave the same confusion the rename is meant to remove, and it would keep two names for one behaviour across the partial `NativeTests` class. A direct rename at the call sites is simpler and matches what the sibling pieces do.

The main risk is that the lookups use `Single`. Every query for the request box and the send button assumes exactly one match among the descendants of `aiWork` or `visibleWork`. If `Archive026Visuals` walks the tree differently from the old walker, `Single` will throw instead of quietly picking a control. For example, it might also descend through logical children or content, or yield a node twice. I still need to check that it enumerates the same set, including elements inside the `ContentControl` hosting `aiWork` once it moves into the floating window. The check that the draft "같은 작업 대상의 요청 초안" survives reopening also depends on finding the same `TextBox` instance. In the same way, `PressEditorKey` must raise the key on the editor the way `cai` did. Enter has to commit the rename, so `WhenRenameSettled` completes and the file really moves. Escape has to cancel it and leave `취소됨.txt` uncreated.

Nothing else in these scenarios should move. The assertions, messages, the retry loop that polls `hasVisibleResult` up to 50 times with 100 ms delays, and the `hpo` calls all stay as they are. Whatever still defines the old helpers elsewhere needs a look so that removing them does not strand another caller.

For verification, the existing scenarios are the tests. The direct floating window must still show the shared work view and keep the typed draft. The search request must still produce a visible result for each term without an AI connection. Enter in the rename editor must rename the real file and keep its content. Escape must keep the original file and create no new one. If any `Single` throws or a rename fails to settle, the new walker or key helper differs in behaviour and needs fixing before the swap.